The shore corners returned by `GetFirstShoreCorner` and `GetSecondShoreCorner` end up above the cell's base height instead of below it. The shoreline seam should sit slightly lower, so that water edges meet the land cleanly. The unit test's expected values need to match.

Right now each shore-corner helper lerps from the origin toward the corner by `shoreFactor` and then does `corner.y -= HexMetrics.shoreElevationOffset`. The existing test expects y to be 0.12 for the east direction, so `shoreElevationOffset` is probably stored as a negative value, about -0.12. Subtracting it therefore lifts the corner, which is the opposite of what I want. Rather than flip the sign of the constant, which other code may read, I'll change the operation to `+=` in both helpers. The constant keeps its meaning as a signed offset, and the two functions then agree with how it is declared. I still need to check other uses of `shoreElevationOffset` to confirm they expect it to be added.

In the metrics test, the two shore-corner assertions for `HexDirection.E` change to y = -0.12. The x and z values, 8.660254 and ±5, stay the same, because only the vertical component moves. Pinning both the first and second corner guards against the two helpers drifting apart. The water-corner and bridge assertions do not change, because they never touch this offset.